The Sprite's second texture, the one DrawFire shows (the ship with its flame), is exposed as `FireText`. That reads like text, not a texture, and sits oddly beside `Texture`. Callers should set and read it as `FireTexture`, so loader and test code say what they mean.

Today Sprite keeps a private `firetext` field behind a public `FireText` property. DrawFire passes that texture to the private Draw overload in place of the normal `texture`. The only problem is the name. "Text" suggests a string, and the neighbouring `Texture` property shows what the name ought to be. I'm renaming the field to `firetexture` and the property to `FireTexture`, keeping the comment that explains its role. Behaviour stays identical: the getter, the setter and DrawFire just use the new names.

This is a breaking rename of a public member, so every caller has to move in the same step. That covers the object loader, which assigns it for the player and each enemy in both sprite sets, including Enemy4 and Enemy5, which probably reuse their plain ShipTextures. It also covers the power-bar test and the loader test's `Assert.Same`. I should search the whole project for any remaining `FireText` use, since it would no longer compile. The existing test that checks the player's `FireTexture` is `ShipTexturesB[0]` already pins the wiring down.